Clicking an author's name, or finishing a publish, should show that user's publications on the marketplace tab. Today the marketplace only lists everyone's publications in the current language, so a user cannot browse one author's packs or see what they just sent. The marketplace should switch to that user's list, and a language change should return to everyone's publications.

Right now the marketplace view model subscribes to the pack store and the settings packs, and in the language setter it calls Publications.Clear() on the publication loader before refreshing the store. The loader always pages through GetPublications under packStore.CurrentFilter. Nothing here reacts when a user's publications are requested. The loader will start listening to the transport's PublicationsChanged and track which user's list it holds. So the view model only has to bring the marketplace into view. I take the transport from AppBootstrap.DialogState, subscribe in the constructor, and set AppState2.Instance.SelectedTab to 0 in the handler. I unsubscribe in CleanUp next to the other subscriptions, since the comment in the constructor already warns that skipped unsubscribes keep the view model alive.

The language setter has to call the loader's new Clear() instead of clearing the collection directly. Clearing only the collection would leave the loader on a single user's list, so "load more" after a language change would keep paging that profile. Clear() drops the user id as well, so paging goes back to everyone's publications under the new filter. I still need to confirm that tab 0 is the marketplace. A test should check that raising PublicationsChanged selects that tab, that a language change returns paging to GetPublications, and that nothing still reaches the handler after CleanUp.